When a stock adjustment request names an unknown location or fails another header-level database check, the failure is not reported straight away. Processing carries on and the stock and price lookups run with a null company ID. Header failures should be reported before any detail is processed, so bad requests stop early with the right error and no detail lookup runs on missing header data.

Right now, failed database checks add rules to `customValidator`, a `StockAdjustmentSimpleValidator`, but those rules only take effect when `Validate` is called. The first such call is inside the detail loop. The company ID is read from `AcLocation` using `docHeader.AcLocationID`, and for an unknown location that read returns null. The null goes into `parCompID`, and the stock and price lookups for the details then run with it before the location failure is ever thrown. If the request has no details, the loop body probably never calls `Validate`, so header failures may never surface at all.

The fix is one `Validate` call on `customValidator` against `request.StockAdjustment`, throwing on an invalid result. It goes after the `documentM` header fields are filled and just before the detail loop. I will keep the existing calls inside the loop, because rules accumulate on the same instance and later detail checks still need re-checking. Doing the header check first also means earlier header problems come out ahead of detail ones. The two comments about when validation first fires and about the null company ID need updating to match. A test should send an unknown `AcLocationID` and expect the location error with no stock or price lookup attempted. It should cover both a request with details and one without.